When the store-opening sync fails and rolls back, the error message shows the table name but its second part is named as if it held a table too. That value is really the row being processed, so the message misleads anyone reading it. The code and message should say it is the row.

In the sync routine, `current_table` tracks which table is being processed. A second string, `update_table`, is passed by `ref` into `root.tables[i].sync(cn, ref ..., this)` for every table other than the one that supplies `tax_rate`. On failure it is joined with `current_table` and `update_err` into the rollback message, which reads "(テーブル：" + table + ";" + value + ")". The name `update_table` suggests a second table name. Judging by how `sync` fills it, it probably holds the identity of the row being written when the failure happens, though I should check `sync` itself to be sure.

I will rename the variable to `current_row` so it pairs with `current_table`. That means changing the declaration, the `ref` argument, and the concatenation in the failure message. The message layout and the behaviour stay the same, and `sync`'s signature is untouched because only the caller's local changes. A quick check should be that a forced failure still reports the table followed by the row value.